There is no automated check that the common confirmation dialog works end to end. Nothing verifies that asking the player a question shows the alert, runs the matching callback for OK or Cancel, and closes the dialog afterwards. A regression here would leave players stuck or run the wrong action, so this needs coverage.

Right now the test file holds only `HomeTests`. Nothing exercises `AlertHelper.Ask` together with `AlertView`. I want a test that drives the dialog the way a player does. It should log in, call `Ask` with an ok and a cancel callback, wait with `game.RunUntil` until `game.View<AlertView>()` appears, click a button, then wait until the view is gone. Passing `game.Log` as the assertion message should make any timeout easier to diagnose.

The test has to cover both buttons and show that only the matching callback runs. After OK, `ok` is set and `cancel` is still false. On the second round I reuse the flags: its ok callback would set `ok` back to false, so if `ok` stays true after Cancel, the wrong callback did not fire. The view must also close each time, or the second `Ask` could find the stale view. Whether `Ask`, `OnClickOk` and `OnClickCancel` are reachable from tests is something I still need to check.